In the row split operation processor, the column selector type, ProcessorSelectionColumn_Base, is written out with its full namespace path in both the field and the constructor. That makes the class hard to read and out of step with how the rest of the engine refers to types. The same type should read by its short name. Behaviour must stay exactly the same.

ProcessorOperationRow_Split stores a column selector and a separator. The separator falls back to "," when it is null or empty. The selector's type is spelled as DataApp.Shared.Engine.DataClean.Processors.Selection.Column.Shared.ProcessorSelectionColumn_Base in both the _columnSelector field and the constructor parameter. Nothing is broken. The long name is just noise, so I'll add a using for that namespace and refer to ProcessorSelectionColumn_Base directly. I'm not adding an alias, because the short name doesn't clash with anything the file already imports. Before compiling I should still check that no other imported namespace exposes a type with the same name.

The rule that builds this processor spells out its types the same way. Its GetColumnSelector returns the fully qualified RuleSelectionColumn_Base, and CreateProcessor casts with the full processor type name. I'll give it the same treatment with usings for both Selection.Column.Shared namespaces. Other files are being tidied at the same time, but they're separate work. Nothing behavioural changes, so no new test is needed. It's enough that the build succeeds and the existing split tests still pass, including the default-separator case.